In the schedule report, each schedule row only gets a cell for weekdays that have time spans. When a day has no spans, the cells that follow move left into the wrong weekday columns, and schedules with no spans get no day cells at all. Every row should always have one cell per weekday, in its proper column, with empty cells for days that have nothing scheduled.

Right now the loop over `confItem.TimeSpans` opens a new `<td>` in `thisDay` each time the weekday name changes. It writes the previous cell to `sb` first, and after the loop it closes and appends the last cell. Only days that have spans get a cell, so the row carries no record of which column a cell belongs to. A schedule with spans on, say, Monday and Thursday produces two adjacent cells under the first two headers. If `thisDay` stays null, nothing is written and the row is short.

I'll keep a column counter next to `initDay`. Whenever a new day cell is about to open, I pad with empty `<td></td>` cells up to `(int) timeSpan.DayOfWeek`, then step the counter past that day. After the last cell is closed, I pad up to 7. This also covers the empty-schedule case, which now gets seven empty cells. I'll update the comment there to match.

This relies on the spans being ordered by day and on the enum order matching the header order. With `System.DayOfWeek`, Sunday is 0, so I should check that the headers start with Sunday and that the spans come in sorted order. A day that appears out of order would not pad backward.

Tests should cover these cases:
- A schedule with gaps, where cells land under the right headers.
- A schedule with no spans, which gives seven empty cells.
- A schedule whose spans end mid-week, which gets trailing padding.
- Several spans on one day, which still share one cell.